The wrapper class for the native WebSocketCloseEventHandler delegate does not build. Its invoke calls pass the exception slot in a way that does not match the runtime's invoke signature. The native method-handle fields that its static constructor and methods rely on are never declared. It also carries imports it does not use. I want this class, and the sibling wrappers with the same faults, to compile cleanly, so that close events from the socket layer can reach managed code.

Today each wrapper method, such as EndInvoke, declares a local nint exception slot and hands it to IL2CPP.il2cpp_runtime_invoke by ref. Then it calls Il2CppException.RaiseExceptionIfNecessary on it. The runtime's invoke takes that last argument as out, so every call site fails to compile. The class also reads NativeMethodInfoPtr__ctor_Public_Void_Object_IntPtr_0, NativeMethodInfoPtr_Invoke_Public_Virtual_New_Void_WebSocketCloseCode_0, NativeMethodInfoPtr_BeginInvoke_Public_Virtual_New_IAsyncResult_WebSocketCloseCode_AsyncCallback_Object_0 and NativeMethodInfoPtr_EndInvoke_Public_Virtual_New_Void_IAsyncResult_0. No declarations of these four exist, so the identifiers don't resolve.

My fix is to pass the slot with out and to declare the four handles as private static readonly IntPtr fields just above the static constructor. The constructor can then assign them after it resolves the class pointer. I am not wrapping them in properties or lazy lookups because the constructor already resolves everything once, up front, and the other wrappers follow that same pattern. Keeping the local initialised to default costs nothing, even though out no longer needs it. I also want to drop the Il2CppInterop.Common and Il2CppInterop.Runtime.Attributes imports. As far as I can tell nothing here uses them.

The same ref-to-out mismatch and the same missing handle fields show up in IWebSocket and in the ElementChaosCard, ElementDefenceCard and ElementBuffCard wrappers, so those need the same treatment. Other generated wrappers probably do too and still need a look. A test should confirm that the project compiles. It should also confirm that a native exception raised during an invoke still comes back as a managed throw through RaiseExceptionIfNecessary, now that the slot is passed as out.